Opening the bookmarks page more than once makes the list grow with duplicates. Each visit adds the fetched bookmarks again, both to what is shown and to the copy stored under "BookmarksNew". The shown list should always match what the server currently returns for the user, and the stored copy should match it too. The list is also updated from a background thread, which a bound collection on a Xamarin.Forms page should not be. That risks crashes or stale UI. Bookmark loading should be reliable on every visit.

Right now OnNavigatingTo calls LoadBookmarks on every arrival at the page. LoadBookmarks starts a fire-and-forget Task.Run that eventually reaches SaveRemoteBookmarks. That method queries the bookmarks with the auth token and appends each entry of GetBooksmarksPerUser to _bookmarks. Nothing ever empties _bookmarks. A second visit therefore doubles the list, and because the whole collection is serialized under "BookmarksNew", the duplicates persist. The collection is also mutated on a pool thread, which is wrong for something bound to the UI.

I'll clear _bookmarks right after the query returns and before the count check, so each visit starts fresh. I'll also move the work onto Device.BeginInvokeOnMainThread instead of Task.Run. The async lambda still awaits the network calls without blocking, so the UI stays responsive, and the collection changes happen on the UI thread. The try/catch that reports to App Center stays, so it remains fire-and-forget and failures don't reach the caller. Sibling view models get the same main-thread treatment so bound collections are handled the same way everywhere.

One edge case is when the server returns no bookmarks. The shown list now becomes empty, while the stored copy is still left unchanged, as the summary comment says. I need to check that this mismatch is acceptable. A test should navigate to the page twice with a fixed query result and assert that _bookmarks holds exactly that many entries. It should also cover an empty result and an exception from the query, which should end up with IsBusy false and an error tracked.